When several cards are enumerated and the supported DIO card is not the last one, the sample performs relative port I/O on whichever card came last, so inputs read 0 and outputs go nowhere. The FIFO setting is also wrong for one supported device ID. I/O should target the card that was actually found and configured.

FindCardsWDM loops over the enumerated cards. When it hits a supported device ID, it fills CardData and sets CardFound, Channels and, in the second branch, UseFIFO. After the loop it runs CardNum--, on the assumption that the loop leaves CardNum equal to NumCards. That only works if the supported card is the last one enumerated. With a supported card first and another device after it, every relative port call goes to the other device. I will keep a local qCardNum, set it to CardNum in each supported branch, and assign CardNum = qCardNum after the loop. Decrementing differently or breaking out of the loop early would still tie correctness to loop mechanics, and recording the index is explicit.

In the same branch, UseFIFO compares qDeviceID against 0xECA8, which looks like the wrong ID for that case. It should be 0xACA8. The tests should pin both fixes: a case with the supported card followed by an unrelated ID (ECAA,1234) that still reads inputs correctly, and an assertion on form.UseFIFO for the default card.